The Windows Media music service no longer builds against the current libraries. It still imports Remote.Configuration and Remote.Devices and calls WMPInterface through the Remote.Devices path. Its library type is MediaItemTypeEnum.MusicLibrary, which the enum probably no longer has under that name. Please bring the service in line with the current namespaces and enum names. Enabling, closing and refreshing the Windows Media library should work as before, and the playlists should still reach its config.

MSWindowsMedia does three things through WMPInterface.MediaLibrary, each keyed on MediaItemTypeEnum.MusicLibrary. The Enable property reads and writes EnableMediaLibrary. Close calls Close. Refresh calls RefreshMediaLibrary with the current Enable value and then copies WMPlaylistCollection.UnfilteredPlaylists into the WindowsMediaConfig. The imports and the fully qualified calls assume the device layer lives under Remote.Devices and config types under Remote.Configuration. The sibling internet-custom service is already moving. It imports Devices.WMPInterface and Remote.MusicServices, uses MediaItemTypeEnum.iNetRadio in place of InternetStream, and uses the renamed change-reason values and ConfigChangedEvent. So the cause here is probably the same set of renames, not a behaviour change.

I'll follow that service. I'll import Remote.MusicServices, Devices and Devices.WMPInterface. The two qualified calls become Devices.WMPInterface.MediaLibrary, and every MusicLibrary becomes WM. I could alias the old names instead, but that would leave this service the odd one out. I still need to confirm that WM is the member the library registration uses for the local Windows Media library, since a wrong enum value would compile but target a different library. I also need to check that WindowsMediaConfig and WMPlaylistCollection resolve under the new imports. Refresh keeps ignoring LibID. A test should enable the service and confirm Enable reads back true. It should then refresh and check that the config's Playlists matches the unfiltered playlist list, and close without error. It is probably worth running this in its own AppDomain, like the existing media-library tests.